When a match is chosen, the context should record it as its current intent, and the intent should be invoked through its result-processing step. Each match should also carry its maximum possible score, its expression length and how many request tokens it matched, so ranking and diagnostics can compare candidates.

Today, when this match is invoked and has an intent, it stores that intent in context.SuggestedIntent and then calls Intent.ProcessRequest(context, result). The evaluation code now checks Context.Intent when a user-declared intent's dialog matches the one in progress. That means setting SuggestedIntent here would leave it stale. So I assign context.Intent instead and call the intent's ProcessResult, which is probably its renamed entry point. The early return when Intent is null stays as it is.

The match also has no room for the data needed to compare candidates, beyond ContextualRank and RateModifier. I add plain settable MaxPossibleScore, ExpressionValueLength and TextComplexity properties rather than changing FinalScore. FinalScore keeps its sum of ContextualRank and RateModifier. TextComplexity is a double even though it counts tokens; I keep that in mind for callers. The places that populate these properties still need a look. A test should check that invoking sets context.Intent and reaches ProcessResult, that a null intent does nothing, and that FinalScore is unchanged.